Two enemy behaviours misbehave. A frog shaman hit a second time while it is still panicking never returns to its own pace: after its panic ends it keeps the faster panicked speed rather than its configured update delay. Separately, an enemy that cannot get close enough to strike the player, for example when the player is tucked into a corner behind trees, runs into a NullReferenceException once it has walked its whole path. Both should behave sensibly and be covered by tests.

For the shaman, my guess is that the panic saves the current updateDelay when the shaman is hit, speeds it up, and puts the saved value back when the panic ends. A second hit during the panic probably saves the already-panicked delay, so that is what gets restored. The fix should remember the shaman's own pace only when a panic starts, not on every hit. The test spawns a shaman, sets updateDelay to 0.5f (slower than the panic pace), hits it, steps 10 frames, hits it again, then steps 150 frames and asserts the delay is exactly 0.5f. That pins down the double-hit case. A single-hit test would pass even with the bug.

For the unreachable player, the enemy probably reaches the end of its path while still out of striking range, then reads the next waypoint or the path itself after it has run out or been cleared. It should request a new path and keep trying instead. The test places the player at the room corner, puts tree wall tiles below and beside it in the room grid so pathfinding treats them as walls, spawns a Zombie below, steps 600 frames, and asserts nothing printed "NullReferenceException". I still need to check where the path is consumed in BasicEnemy and guard every spot that reads it.